When a test asks for the screen point of a wide object that has a collider, and the object's centre lies off the screen but part of it is visible, the object is reported as not on screen. It should instead be pointed at on the screen's edge, where its visible part is. Tests can then click objects that are only partly in view.

Right now, for each camera, the loop projects `g.transform.position` with `WorldToScreenPoint`. It skips that camera if p.z is below zero or if x or y falls outside 0 to Screen.width or Screen.height. Only then does it raycast when `byCollider` is set. So a large collider whose centre sits just past the screen border never gets a raycast, even though most of it is visible.

For the collider case I want to clamp x and y to the range 1 to width−1 and 1 to height−1 and fire the ray there. The existing `RaycastAll` check then decides whether the object really covers that edge point. If the ray hits something else, or nothing, we still fall through to the next camera. I clamp one pixel in so the ray does not start exactly on the border. For the non-collider path I keep the bounds rejection, because without a raycast there is nothing to confirm that the clamped point lands on the object.

I am also changing the depth test to `!(p.z > 0)`. That rejects z equal to zero and NaN as well as negatives, so objects behind or level with the camera are never clamped onto the screen.

A test should check three cases. First, a wide collider whose centre is off screen returns an edge point. Second, a small one whose centre is off screen does not. Third, the non-collider behaviour stays unchanged.